Several screens use terse or unclear identifiers such as p, c, l, v, e, retval and hmm, and some locals are computed and then never used. This makes the level-up, equipment and status code harder to read and review. Give them descriptive names and remove the dead locals, with no change in behaviour.

In this file, the level-up check loops over Session.Party.Players with a loop variable named p. It adds a player to playersLevelingUp when LevelingOrder.Levels.Count + 1 < CharacterLevel. Renaming p to player makes the comment and the condition read naturally, and the comparison stays exactly as written. The loading-screen draw path, under loadingIsSlow, builds a titleSafe rectangle from InfiniteCaveGame.DISPLAY_RECTANGLE and a viewportSize vector from it. Neither is read afterwards, so both can go. I'll confirm that nothing later in that block uses them before deleting.

The same cleanup belongs in the neighbouring screens so the convention is consistent. In the statistics screen, hmm becomes savedStatus and retval becomes unequippedEquipment. In StatusEffectsScreen and EquipmentSwapScreen, the single-letter names get full words, and an unused position update goes away. These are pure renames and dead-code removals, so no new test is needed. The existing level-up threshold behaviour should stay pinned: level 5 with 3 recorded choices still qualifies.